The connectivity handler in this information-source class refers to its record database and weight calculator by names that no longer match the class's members, so it probably fails to build alongside the related naming cleanup. It should compile again with behaviour unchanged.

The success path creates a connectivity transaction through `this.RecordsDB`, reads `ShouldSyncSnapshot` before `OnSuccessfullConnection` runs, updates the record weight through `this.WeightCalculator`, and then adds or replaces the Netscaler snapshot. I believe the class keeps these collaborators in `m_RecordDB` and `m_weightCalculator`, and I need to confirm those fields and their types. The cause is probably the same kind of name drift as the other fixes in this batch: `XDDeliveryGroup`, `Value`, and `Unregistered` now follow the declared casing. I will point both call sites at the fields directly rather than add `RecordsDB` and `WeightCalculator` properties back, since wrapper properties would only widen the class surface to keep old spellings alive.

The ordering stays exactly as it is. The snapshot decision is still read before `OnSuccessfullConnection`, and the status changes still follow the commit. A test should confirm that one transaction comes from the record database and is passed on to the snapshot step. It should also confirm that the weight update reaches the calculator with the extension connection and the weight.